Several methods in the LingoProjectKit metadata code use throwaway local names such as `x`, `c`, `oth`, `convrt` and `md2`. Some also keep redundant temporaries, like a variable assigned only to be returned on the next line, or a declaration split from its first assignment. This makes the file harder to read and review, especially in the query-heavy parts around file tags, diff status and metadata lookup. I want these spots cleaned up with descriptive names and simpler returns. Behaviour, SQL, locking and connection disposal must stay exactly the same.

This is a readability pass. The code works, but several locals carry names that say nothing about what they hold. In the method that finishes by calling `AddFileTags`, `x` is a LINQ query over `mFiles` filtered by `Id == fileId`, and only its `FirstOrDefault()` is used. In the method that resets diff state, another `x` holds the metadata entries whose `DiffStatus` is not `XmlDiffStatus.Equal`, and the loop sets each back to `Equal`. `GetUpdatedFiles` builds a query into `x` and returns it on the next line. The status-insert method names its connection `c`, while the rest of the file uses `conn`.

`GetMetadata` is the densest case. For internal XLIFF or `xml;props` files it strips the extension into `convrt` and looks up `md2`. It returns `md2` if it was found or if the file is not plain `xml`. Under the source-folder branch, `oth` exists only to be returned.

My approach is to rename in place instead of restructuring. `x` in the tag method becomes `fileMetadata`. The diff-reset query becomes `changed`. `c` becomes `conn` so it matches the connection naming elsewhere. `convrt` and `md2` become `converted` and `convertedMetadata`, which makes the fallback condition read as intended. Where a local is assigned and then immediately returned, as with `x` in `GetUpdatedFiles` and `oth` in `GetMetadata`, I return the expression directly. In `AddFileTags`, `sql` is declared and then assigned on the next line, so I fold that into one declaration. I'm deliberately not turning the query syntax into method chains, not deduplicating the repeated "dispose if not the shared Connection" pattern, and not touching the SQL strings. Those would widen the review surface for no functional gain.

Deferred execution is the one semantic point to check. Returning the query expression from `GetUpdatedFiles` instead of through a local keeps it a lazily evaluated `IEnumerable<IUrl>`. Callers see exactly the same thing: evaluation still happens on enumeration against the live `mFiles`. The same holds for the inlined `FirstOrDefault()` in `GetMetadata`, which was already evaluated eagerly and still is.

In the status insert, the rename has to be consistent across `CreateCommand`, `GetLastIdentity` and the `conn != Connection` disposal check. Missing one would be a compile error rather than a silent bug. The rename must also stay inside the `lock (SourceUrl)` block. The new names must not clash with anything else in scope. The reset method and the tag method probably already have a `conn`, so I use `changed` and `fileMetadata` rather than reusing common names. `converted` and `convertedMetadata` are new in `GetMetadata`, and `md` remains the name for the dictionary lookup further down.

Nothing outside this file needs to change, since all renames are private locals and no signatures move. Mixed tab/space indentation on the old `return x;` line in `GetUpdatedFiles` goes away along with that line, though the closing brace keeps its tab.

No new test is strictly required, but the existing behaviour around these methods is worth pinning down. `GetUpdatedFiles` should list exactly the files whose `DiffStatus` is not `Equal`, with URLs mapped from `TargetFolder` to `SourceFolder`, and it should list none after the reset. `GetMetadata` on an `.xml` file with no converted counterpart should fall through to the normal lookup. On a `.props` file it should return the converted result even when that is null. Adding tags by file id should attach them to the right metadata entry. Adding a status should return the new identity.